LTP updates from this feed are sometimes lost. When a message header omits the compression flag and inherits it from the previous message, the compressed payload is never decompressed, so no update is produced. Separately, updates queued just as the database worker finishes can sit unsent until the next one arrives. Queue links can also be corrupted when the feed thread and the worker touch the queue at the same moment. Every parsed update should reach the database promptly and exactly once, and parse failures should go to the normal log rather than the console.

Right now `CreateLTPUpdateNode` appends to the `Variables.DGCXDBFront`/`DGCXDBRear` linked list with no synchronisation. It starts `UpdateDatabaseEx` on a new thread only when `bDBRunning` is false. The worker loops while `DGCXDBFront` is non-null, popping nodes. After the loop ends it clears `bDBRunning`. The flag is volatile, but that only makes each read and write visible. It does not make the check-then-act sequences atomic.

I see two failures. The first is the gap between the worker leaving its loop and clearing the flag. If the feed thread appends in that window, it sees `bDBRunning` still true and starts no worker, so the node waits until some later update starts a fresh thread. During a quiet period that could be a long time. The second is the list itself. Suppose the producer reads `DGCXDBFront` as non-null and takes the else branch. Meanwhile the worker advances `Front` past the last node to null. The producer then links the new node onto the old rear, which is no longer reachable from `Front`, and the node is lost.

I'll add a private static lock object and guard both sides with it. The producer does the whole append and the "start worker if not running" decision under the lock. The worker checks for an empty queue and dequeues under the same lock. It clears `bDBRunning` inside that critical section at the moment it sees the queue empty, then breaks. After that, every append lands either before the emptiness check, so this worker sends it, or after it, so the producer sees the flag false and starts a new thread. The send itself stays outside the lock so that database latency does not hold up the feed thread. I could make the worker long-lived with a wait/signal instead, but that would change the thread lifecycle, and the other segment readers use this same start-on-demand pattern. The other segment readers get the same lock treatment, with the comment wording matching across them. One of them exposes its lock as internal so the packet queue filled by the broadcast reader can share it, and that sharing still needs a look. Thread creation, including the existing `GC.Collect`, now runs while the lock is held. That only happens when a worker is being started, so I accept it.

The second problem is in the market-packet parsing. When bit 0x01 of `vf` is set, `COMPRESSION_TYPE` is read from the packet and, for 'Y', the payload is decompressed and turned into an `LTPData`. When the bit is clear, `COMPRESSION_TYPE` is copied from `prevpmc`, but the whole decompression block sits inside the first branch and never runs. Messages that inherit compression are silently dropped. I'll move the 'Y' handling after the if/else so it runs whichever way the compression type was obtained. Its internals stay as they are: the `DATA_SIZE > 0 && DATA_SIZE <= packetptr.data.Length - offset` bound, the blink branch for content type 'B', and the tag "49" text branch. In the blink branch the catch currently writes to `Console.WriteLine`. I'll route it through `LogWriter.WriteLog` so it matches the text branch and failures actually get recorded. `nTotalSql` still increments even when conversion fails, as before.

A few edge cases remain. The first message of a batch with the bit clear relies on whatever `prevpmc` holds, and that is unchanged. A non-positive or oversized `DATA_SIZE` still skips the message.

For tests, I want several threads enqueueing concurrently while the worker drains, with every node delivered exactly once. I also want a burst that ends just as the worker finishes, with no node left behind and no second worker running alongside. On parsing, a compressed message whose header lacks the 0x01 bit, following one that had 'Y', should produce an update. A blink packet with a missing field index should be logged through `LogWriter` and still count toward `nTotalSql`.